Dynamic block references are not handled correctly by the mark-point selection and export code. When a dynamic block is inserted and its parameters are changed, the reference points to an anonymous *U block. The code resolves that anonymous record's own name. The stored filter, the name match against the chosen block names and the point description therefore use the *U name and not the real block name, so matching references get missed. Also, the extra mark-selection filter conditions are not applied to the anonymous-insert selection, and sorting by elevation empties the mark point list. Anonymous and dynamic references should be matched and labelled by their real block name, filtered like the others, and keep their sorted points.

Today, wherever a block reference's name starts with "*", the code opens br.BlockTableRecord and takes that record's Name. This happens in three places: when building the dxfName TypedValue stored in the filter, in the loop that keeps only anonymous inserts whose name is among the chosen names, and when building locationPoint.PointDesc. For a dynamic block whose parameters differ from the defaults, that record is the anonymous *U definition itself, so the "real" name is still a *U name. The comment even says the goal is to keep the stored filter the same for every copy of the block. That cannot hold if each variation has its own *U record. The fix is to open br.DynamicBlockTableRecord in all three places. That property returns the original dynamic definition, and for a plain reference it returns the same record as BlockTableRecord, so non-dynamic inserts keep working. I considered reading br.Name or some effective-name helper, but the code already opens the record in the transaction, so swapping the ObjectId keeps the change small and consistent. The explanatory comments should say dynamic block table record too.

In the second selection pass, filter2 is built from tvs1 before BlockInserter.SelectionFilterDictionary optionally extends tvs1 when readMarkSelectionAttr is set. Because SelectionFilter takes its array at construction and tvs1 is then reassigned, the extra conditions never reach SelectAll. Moving the construction after the conditional fixes that. Building it later costs nothing, since filter2 is not used before SelectAll.

In case 3, newList is the result of markPts.SortByElevations(), and markPts is then cleared and never refilled, so the sorted points vanish. SortByElevations may be lazy or may return the same list instance, so I copy it into a new List<Point> before clearing, then AddRange back. That way the result is correct either way.

Tests should cover a dynamic block with a modified parameter. It should be found by name selection, its stored filter value and PointDesc should carry the dynamic definition's name, and the attribute filter should narrow the *U selection. Case 3 should leave markPts with the same count, ordered by elevation. An empty name from the dynamic record still goes through the existing IsNullOrEmpty check.